The indexed-key serializer property name in SettingsIndexedKeyAttribute is derived from SettingsIndexedEntryAttribute.KeySerializer, and it only works while both attributes use the same property name. The key attribute's own serializer property is IndexSerializer, so the name must come from the key attribute itself and stay correct.

KeySerializerPropertyName is computed today by taking the member name out of a lambda over SettingsIndexedEntryAttribute.KeySerializer. The doc comment admits this is a coincidence: the value is right only while the entry and key attributes call the property the same thing. The key attribute's serializer property is IndexSerializer, so whatever consumes this constant to look up the named argument on SettingsIndexedKeyAttribute probably looks for the wrong name. I'll build the expression over SettingsIndexedKeyAttribute and its own IndexSerializer, as MappingKeyTypePropertyName just above already does with IndexType. That keeps the name tied to the attribute it describes. Hard-coding a string would lose that link.

The rule comment below ("an explicit KeySerializer wins") needs the same rename. I'm keeping the constant's name so callers don't change. A test should check that KeySerializerPropertyName equals the key attribute's IndexSerializer member name, and that reading an explicitly set IndexSerializer off the attribute returns the chosen serializer.